The sample cartridge image that the tests build, and that a person can open, has no sound content. It has no sound archive under the data files, and its main program's collision sound-effect tables are empty. Anything that shows sequence names, or maps a collision type to the road or wall sound it plays, therefore has nothing real to read. Please give the sample image a small sound archive with named sequences, including a gap, and fill the collision sound-effect tables with predictable values. Also make the archive-building helpers from the sound tests usable by other tests.

Today the sample builder produces a header, a main program, a banner title and a file system with the Scene folder and a few archives. When it builds the main program it fills only the sequence table, with 53 entries through SetSequenceTableEntry, and returns arm9.Write(). The tests can construct a sound archive, but only inside the SDAT test class, where two private helpers assemble a SYMB or INFO block and wrap the blocks in an SDAT header. Nothing in the sample image uses them, so features that look up sequence names or collision sounds cannot be tried against the image.

I am moving those two helpers onto the sample builder as public SdatBlock and BuildSdat, keeping their byte layout unchanged. The SDAT test then calls them from there. This gives one definition of the archive format for the tests. Otherwise I would have a second copy in the builder that could drift from the first. The SDAT header offsets stay as they were: 0x40 for SYMB when present, 0 when SYMB is null, and INFO right after. The test that checks a null SYMB keeps working through BuildSdat(null, info).

In the image I am adding data/sound/sound_data.sdat. Its SYMB block names SEQ_TITLE, leaves an empty record, and names SEQ_COURSE. Its INFO block has two 12-byte records with a null record between them. The gap in the middle matters. It is the case a sequence list has to cope with, and it matches what the SDAT test already checks with SEQ_A and SEQ_C.

For the collision tables, MKDSARM9 now has a setter for the per-variant id. I loop over the first 0x17 entries of MKDSConst.KCLCollisionTypes and give each basic effect variant the id equal to its variant type. Taking 0x17 matches the id table's type limit; beyond it the address helper throws. Variant types run below 8, so every id stays below 0x20 and lands inside the road and wall tables. Variants that are not among a type's basic effects stay zero, which probably maps them to id 0. I still need to confirm that the collision type list is ordered by type and has at least 0x17 entries.

The road and wall tables I fill by writing directly into the bytes returned by Write. For road, id i, state s holds i * 4 + s at 0x02153600 minus RamAddress, plus i * 16 + s * 4. For wall, id i holds i at 0x02153800 minus RamAddress, plus i * 4. Writing raw bytes means a test of MKDSARM9's getters reads values that did not go through the class's own write path. The addresses are the EU constants. A comment records that the builder treats them as unshifted for the US region here, which I should confirm against the address transformer. I also still need to check that the program buffer built earlier in the builder reaches past 0x02153880. If it is shorter, the writes would run off the end.

A test should pin down a few things. The sample image should contain sound_data.sdat with the names SEQ_TITLE, an empty entry, and SEQ_COURSE. For a given collision type and variant, the id read back should be the variant type. That id should resolve to road sequence id * 4 + state and to wall sequence id. The existing SDAT gap test should still pass through the shared helpers.